Stopping sounds throws an index error when the sound asked for has no named cue, which is the case for the fight music. Cues that finish also pile up in the play list without limit. Both stop calls should handle every sound, and finished cues should be let go.

The two stop paths compare each playing cue's Name against m_SoundNames[(int)snd]. Some Sounds values lie past the end of that array, probably the fight music, so the lookup throws. If the sound has no name, no cue can match it. The stop-this-sound path should then stop nothing. The stop-everything-else path should stop every playing or paused cue. I guard the index with a length check, placed first in each condition so the array is never read out of range. That keeps the behaviour for named sounds as it is. Adding names to the array would hide the problem rather than fix it.

Play adds every cue to PlayList and never takes any out, so the list keeps growing. Before adding the new cue I remove the entries whose IsStopped is true. This is a cheap sweep and needs no change to the stop logic. A test should play and stop a sound many times, for example Swish fifty times, and check that PlayList stays smaller than the number of plays. It should also stop a sound that has no name without throwing.